The coop publishing code builds folder and category mappings through FolderMapping.Create and CategoryMapping.Create, but the model classes it should use are MailFolderMapping and MailCategoryLabelMapping. These have no matching factory. Mappings should be constructible in one call, with a consistent id and timestamp.

MailCategoryLabelMapping currently exposes a static GenerateId(userId, categoryName) that joins the two with an underscore. Every caller still has to set Id, UserId, SourceCategoryId, CategoryName, DestinationLabelId, IsVirtual, PriorityScore and LastUpdated by hand. The publisher in the Coop namespace calls a Create method with named arguments userId, sourceCategoryId, categoryName and more. So the cleanest fix is a static Create on this class whose parameter names match that call. It derives Id via GenerateId and stamps LastUpdated with DateTime.UtcNow. I'm doing the same for MailFolderMapping and CalendarMapping, and switching the call sites over to them.

isVirtual defaults to false and priorityScore to 0. Unlike CalendarMapping I don't coerce nulls to empty strings here. A test should check that Id equals userId + "_" + categoryName, that every argument lands in its property, and that LastUpdated is recent UTC.